The rate table business class for the calculation table carries redundant casts in the places where FORMULAINPUT, FORMULAOUTPUT, MAXIMUMCHARGE and MINIMUMCHARGE are stored with four-place rounding, both in the typed property setters and in the name-based SetDataValue path. The casts add noise, probably trip code-style warnings, and make readers wonder whether a type conversion is happening. Please tidy these spots so the code states only what it needs, in line with the similar cleanup going on across the other RateTable classes. Stored values, rounding and change notification must behave exactly as they do today.

In this class the four monetary and formula fields are each written in two places. The property setters check whether the incoming value is empty. If it is not, they call SetNotNull on the base data and assign Math.Round(value, 4) to the matching field of _calculationTableBaseData. SetDataValue compares the unboxed (System.Decimal) value against the stored field. When the two differ it calls SetDirty, assigns Math.Round((decimal) value, 4), and raises InternalOnPropertyChanged. In all eight assignments the rounded result is also wrapped in an explicit (decimal) cast.

That outer cast does nothing. In SetDataValue the argument is already decimal, so the call resolves to the decimal overload of Math.Round, and that overload returns decimal. In the setters the same holds only if the property's value is decimal. I need to confirm that before I touch it. If any of these properties were declared double, Math.Round would return double, and the cast would be doing a real conversion. Dropping it would then fail to compile rather than quietly change behavior, so the compiler acts as a backstop. Still, I want to read the four property signatures and the field types on the base data class. The SetDataValue comparison against (System.Decimal) value strongly suggests the fields are decimal.

I am dropping the cast rather than reshaping the rounding. The code might suggest other options, such as pulling the round-and-assign into a helper or passing an explicit MidpointRounding mode. A helper would touch generated-style code in a way that is larger than the cleanup calls for. An explicit rounding mode would be a behavior decision, not a tidy-up. The current two-argument call uses the default midpoint handling, and I am keeping it. The rest stays exactly as it is: the (decimal) value unboxing, the inequality check, the SetNotNull and SetDirty calls, and the notification. That keeps the result bit-for-bit identical.

Edge cases are few because nothing about the arithmetic moves. Values with more than four decimal places are still rounded to four, with midpoints handled the same way. Empty values still take the other branch. In SetDataValue the comparison still runs on the unrounded incoming value. A value that differs from the stored one only beyond the fourth place will still mark the field dirty and fire a notification, even though the stored value may end up the same. That is existing behavior, and this cleanup leaves it alone. A non-decimal object reaching the unboxing cast also behaves as before, since that cast is unchanged.

Nothing else has to change for this class. The sibling RateTable classes are getting the same kind of tidy-up in parallel: an inlined switch expression, a renamed flag that now says it drives NotifyParent, removed temporaries and int casts, and a dropped namespace alias. I should keep this file consistent with that style. I should not widen the work into renames or structural changes here.

For tests, the build itself pins down the type assumption. Beyond that, I would want a check on each of the four properties and each of the four SetDataValue names. It would assign a value with more than four decimal places and a midpoint case, then assert the stored value matches the current four-place result. It would also confirm that SetDataValue still sets the dirty flag and raises the property-changed notification when the value differs, and skips them when it is equal.